The subscribed-customer grid shows its data shifted by one column. Loaded customers and customers moved over from the available list show a stray "1" where the account should be, with every value one column off. Each value should land under its own header, so the list reads correctly and code reading cells by name gets the right data.

Both places that fill dataGridViewSubscribedCustomer call Rows.Add with a literal 1 before the real values. One is the loop over db_GetCustomerBySeriesCode results, which passes CustomerID and then "LastName, ..." plus the rest. The other is the add handler, which copies ColumnVRBIAccount, ColumnVRBICustomer, ColumnVRBIAddress and more from the available grid's CurrentRow. Rows.Add fills cells by position. The grid's column set probably no longer starts with a column meant to take that 1, so the constant sits in the first column and pushes every real value one place to the right. The last value is then misplaced or dropped. I should still check the designer to confirm the column order matches the arguments once the 1 is gone.

I am dropping the literal in both calls rather than adding a placeholder column back. Nothing seems to need that 1, and keeping the two paths identical matters, because rows from the database and rows moved by hand sit side by side in the same grid. A test should load customers subscribed to a series and also move one customer across from the available grid. It should then check, by column name, that the account, customer and address cells hold those values and that no cell holds the stray 1.